When the local player wins the progressive jackpot, the name shown at the end of the celebration can be wrong, or the display can throw. This happens because the local name shares the queue used for other players' winner names. The local player's own name (Facebook name, or "Guest") should always be what appears when the celebration ends, while other winners' names keep waiting in their queue unchanged.

Right now LocalWin enqueues the local player's name, either `_user.User.FbName` or "Guest", into `_lastWinners`. That is the same queue that holds other players' winner names. When the celebration ends, the code calls `view.DisplayLocalWinner(_lastWinners.Dequeue())`. Dequeue returns the oldest entry. If other winners were already waiting, it hands back one of their names instead of the local player's. The local name then stays behind and probably gets shown later as if it were someone else's win. If something empties the queue before the celebration ends, Dequeue throws. The comment in the code already admits this.

I'll keep the local name in its own field, `_localWinnerName`, set in LocalWin and read at the end of the celebration. The queue then holds only other players' names. I could instead search the queue for the local name or push it to the front, but `Queue` has no clean way to do either. It would also still mix two kinds of data.

One thing to check: the field is never cleared after it is shown, so each new local win must overwrite it before it is read. LocalWin does overwrite it, so that holds. I should also look at wherever `_lastWinners` is consumed elsewhere, to confirm nothing relied on the local name being in the queue.

A test should queue some remote winners, trigger a local win, and end the celebration. It should assert that DisplayLocalWinner gets the local name and the remote names stay queued in order. It should also cover the Guest path when `HasFacebook` is false.